The explosive barrel block does nothing at the moment. Hitting it has no effect, it never explodes, it breaks none of the blocks around it, and it never leaves the level. The barrel should light on its first hit and wait a short time. Then it should explode, damage every nearby mineable block within its radius, and remove itself the same way a mined block does.

Today every method on this barrel subclass of MiningBlock is empty, and LoadOresAndExplode just returns null. GetHit ignores the miner, nothing raises OnBlockHit or OnBlockMined, and the barrel stays in the sensor's close-block list for good. I'll use CurrentState as the fuse. Any value above zero means the barrel is already lit, so further hits return early and can't start a second coroutine. The first hit sets the state to 0.5, raises OnBlockHit so the usual hit feedback runs, and starts the coroutine. The coroutine fires the animator's "Explode" trigger if there is an animator, waits explodingTime, and then calls Explode.

Explode gathers targets with Physics.OverlapSphere at radius on explodingLayer. It resolves each collider through GetComponentInParent, because a block probably has several colliders, and dedupes the results. It skips the barrel itself and any block already IsBroken, which is the new property on MiningBlock. Each target gets a single GetHit of damage 1, so a nearby barrel chains off and harder blocks only chip. Routing through SetState(1f) keeps the shutdown in one place: it raises OnBlockMined before Destroy, so listeners like the sensor drop the barrel. A test should check three things: a second hit during the fuse is ignored, neighbours inside the radius take exactly one hit, and the barrel is destroyed and reported as mined.